When the configuration procedure cannot read the odometer, the saved job should leave the odometer empty. Today it stores a meaningless large negative number instead. Separately, the locked-plate check compares against a bare literal, which should read as the named "locked" state.

When the procedure result is copied into `selectedPratica`, `Odometro` becomes null only if `CustomData.Odometro` equals `short.MinValue`. The target is an `int?`, and the "no reading" marker that fills `CustomData` is probably `int.MinValue`. If so, the null branch never fires for a missing reading, and the raw sentinel is written to the job and report. I still need to confirm what the producer actually sets.

I'll compare against `int.MinValue` rather than change the producer to `short.MinValue`. The field is an int, so the int sentinel is the consistent one. A test should check that the sentinel maps to null while zero and ordinary readings pass through unchanged.

In the plate-lock check, `TargaBloccata.GetValueOrDefault() == 1` only works through an unexplained literal. I'll compare against the byte-cast "locked" member of the plate-lock enum. I need to verify that member's value is 1 so behaviour doesn't change. The redundant `HasValue` test stays as it is.